The splash scripts are cluttered with redundant casts such as ((UnityEngine.Component)this) before every audio, gameObject and transform access. This makes simple Unity calls hard to read and maintain. Simplify these accesses to the plain MonoBehaviour members while keeping the behaviour the same.

In simpleWaterSplash's coroutine, each audio and gameObject access goes through an explicit cast to UnityEngine.Component. That covers picking and playing a random audio clip, broadcasting emitParticlesForSeconds and activateSwitcher to the children, and the Destroy call that removes the object after 5 seconds. The class derives from MonoBehaviour, which is a Component, so audio and gameObject are inherited members. The cast adds nothing and only hides what the code does. I'll drop the casts and call audio, gameObject and Destroy's argument directly. The clip selection and the 0.01-second wait stay as they are, and so do the broadcast messages and the 5-second lifetime.

The same pattern shows up in waterSplash, waterSplasher, KidNappingLevel, spriteTexture and other scripts, so I'll clean those up together. Where the code reads (bool)(UnityEngine.Object)x, I'll rely on Unity's implicit bool conversion on Object. Any check should confirm the splash still plays audio and still self-destructs. Since nothing changes in behaviour, compiling cleanly is the main thing to verify.